The Sage tests that run against a remote Accounting.Sage.Server.exe over tcp cannot get a working server: the process is started without Garrorio.Studio.Entity.dll and RalriNix.dll beside it. The remote Sage tests need the server to start and answer calls, so both libraries must go with it.

The test setup builds a ServerProcess for Accounting.Sage.Server.exe. It gives it a tcp channel on a free port and a list of assemblies to copy beside it: the Vb helper, the Sage entity DLL, SageDataObject140.dll and Draroria.Empire.Utility.dll. It then points sage at server.Url with SageServerLocationEnum.Remote. The server, or something it loads, probably also depends on Garrorio.Studio.Entity.dll and RalriNix.dll. When they are missing, loading or remoting fails at run time instead of at build. The simplest fix is to add both names to that same list, rather than change how ServerProcess finds dependencies.

I still need to check whether other ServerProcess uses for this server carry the same gap. The related test changes elsewhere, ProgramScreens calling MainWindowTests.Main and the credit note clean-up, are separate from this. A test should start the remote server and complete a Sage call through RemoteUrl, so that a missing assembly shows up as a failure.